Two local names in this eSocial event builder are misleading, and that makes the code harder to read and maintain. The query that groups prior-period statements by dissídio is named as if it held indemnity additions. It actually yields one representative statement per agreement, and each one becomes an IdeADC. The loop over DemonstrativosDetalhamentos for rubrica 9253 uses a misspelled variable. Please rename both so the names say what they hold. Behaviour must stay exactly the same: the same IdeADC entries and the same ItensRemuneracao lines, values and loan data as today.

The method that builds InformacaoPeriodoAnterior runs a LINQ query over referencias. It groups them by a key built from the dissídio (it starts with c.Dissidio.DissidioId) and selects g.FirstOrDefault() from each group. The comment above it already says this: one IdeADC per agreement, with the first statement of each group supplying the date, description and type. The query's result is still named adicoesIndeniatorias, which reads as "indemnity additions". That is not what the sequence holds. It holds statements, one per dissídio group. Later, the foreach names its loop variable dissidio and reads dissidio.Dissidio.DataDissidio, which makes the mismatch more confusing. I'm renaming the query result to demonstrativosPorDissidio so it matches both the comment and the grouping.

Further down, for rubrica 9253 with a non-empty DemonstrativosDetalhamentos, the loop variable is spelled detelhe. That is a typo for detalhe. It is used in several places: the EmprestimoId null check, both assignments of valor from Desconto, and the cast passed to folhaService.GetEmprestimoById. Every one of those has to change together, or the code stops compiling. The compiler will catch any occurrence I miss, because detelhe is local to the foreach.

I'm choosing plain renames over any restructuring. The code has things I could be tempted to touch. It calls Count() > 0 on the deferred query and then enumerates it again, and the two branches of the detail loop build almost identical ItensRemuneracao objects. Changing either of those would go beyond a naming cleanup and could affect how often the query runs against its source. So I keep the Count() check, the grouping key, FirstOrDefault, and both branch bodies exactly as they are. Only identifiers change.

Both names are locals scoped to their methods, so nothing outside this file can reference them. I should still search the file for any other use of adicoesIndeniatorias or detelhe, for example in a second method that copied the pattern. The dissidio loop variable stays as it is; it refers to the statement chosen for each dissídio, and that is acceptable next to the new collection name.

There is no behaviour to assert that differs from before. Existing tests around this event, if any, should pass unchanged. A useful regression test would pin down two things. First, statements sharing a dissídio produce a single IdeADC whose date comes from the first statement in the group. Second, a 9253 rubrica with one detail that has an EmprestimoId and one that does not yields two ItensRemuneracao lines. The line with a loan should have DescontoFolha populated, the line without one should not, and each should take its value from its own Desconto.